Two methods in the sketch render-object code assign a result to a local variable only to return it on the next line. This is needless clutter. Return the expressions directly so the code reads more cleanly, with no change in behavior.

The method that gathers sketches to delete builds a LINQ chain over Workspace.Instance.Shapes and stores it in a local `sketches`. The chain filters by TypicalFloorId and discipline, then materializes, then filters by InRegion, then projects to SketchBaseInputDto and builds an array. Nothing else touches `sketches` before it is returned. The mirror helper does the same thing: it computes Transform.Mirror(_basePoint, direction), stores it in `mirror`, and returns it. These locals add nothing, and style analyzers usually flag them, so I'll return the expressions directly.

This is purely cosmetic. The ToList() in the middle must stay so the InRegion check still runs in memory after materializing, and ToArray() stays at the end. I'll keep the inline comment on the mirror call, the explanatory comment above the query, and the direction computation. No other code needs to change. Existing tests for deletion and mirroring should pass unchanged, because behavior is identical.